The summary statistics report prints the right numbers for "Minimum Non-detect" and "Maximum Non-detect", but the local values behind them have names that say the opposite. The value printed as the minimum non-detect is held in something called a maximum detect, and the maximum non-detect in something called a minimum detect. Those names also clash with the real minimum and maximum detect values nearby. Anyone editing this report could easily wire the wrong value to a row. The names should match what each value holds, and the printed output should stay exactly as it is.

Right now the report declares tmpMaxDetect and tmpMinDetect. It assigns tmpMaxDetect from NDStat.calc_Minimum_Nondetect and tmpMinDetect from NDStat.calc_Maximum_Nondetect. Further down, the "Minimum Non-detect" row prints tmpMaxDetect and the "Maximum Non-detect" row prints tmpMinDetect. The two swaps cancel out, so the output is correct. But both names are wrong twice over: they say "Detect" when the values are non-detects, and min and max are reversed. The real detect extremes already live in tmpMin and tmpMax, which come from calc_Minimum_Detect and calc_Maximum_Detect. So a name like tmpMaxDetect reads as if it duplicates tmpMax.

I could swap only the assignments or only the print arguments. That would fix half the confusion and leave names that still suggest detect values. Instead I am renaming the pair to tmpMinND and tmpMaxND, using the "ND" shorthand that tmpPercntND already uses. The declarations, assignments and print sites then all read consistently. Each value keeps its source: tmpMinND comes from the minimum non-detect calculation and tmpMaxND from the maximum one. This is a rename only, with no change in behaviour. The colour handling stays as it is: when the test is invalid, only the "Maximum Non-detect" row is red, and black is restored afterwards.

I still need to search the rest of the file for any other use of the old names. The compiler would catch a stale reference, but I want the rename complete. A useful test builds a dataset whose smallest and largest non-detects differ from each other and from the detect extremes. It should check that the "Minimum Non-detect" row shows the smallest non-detect and the "Maximum Non-detect" row shows the largest. That pins the labels to the right values against any future swap.